The Flooding2D tools menu still lives under the old Obrerex namespace and ProgId and derives from the Obrerex menu base. The rest of the extension now uses the Fog naming. This menu should follow it so it registers and loads like its sibling menus and commands.

ToolsMenu sits in Obrerex.HystemExtran.Flooding2D.Extension.Tools. It imports Obrerex.Extension.Impl, subclasses ObrerexMenu and registers the ProgId "Obrerex.HystemExtran.Flooding2D.Extension.Tools.ToolsMenu". The sibling SplitDonutGroundclassAreasCommand in the same namespace is moving to Fog.Extension.Impl and FogMxCommand. The new menus elsewhere derive from Fog.Extension.Impl.FogMenu. So this class has to follow: the using, the namespace, the ProgId and the base class all become Fog-named. The base type probably only exists under the new name after the rename, so leaving it would likely break the build.

The Guid stays the same, so the COM class identity is preserved. Only the ProgId text changes. Anything that creates this menu by its old ProgId, such as host configuration, toolbar definitions or other menus, still needs a look for a matching update. The class body, including the order of menu items, is left alone. A check should confirm that the menu resolves through the new ProgId and still lists its items.